If the player lets go of a reel and a new reel starts before the old coroutine's wait ends, the old ReelSplotch coroutine keeps running. It then interferes with the new reel, for example by resetting the indicator or ending it early. A stale reel should stop as soon as a newer one takes over.

The reel routine sets isReeling to true and starts the nested ReelSplotch coroutine. That coroutine loops, waiting reelInterval between steps, and when the loop ends it resets the indicator scale to zero. The isReeling flag cannot tell an old reel from a new one. When a reel is let go and another begins inside one interval, the old coroutine wakes up, sees isReeling is true again and carries on. Two loops then drive the same indicator. I could stop the coroutine by handle, but the nested iterator makes that awkward. A simpler fix is a counter field, reelCount. Each reel captures its own number with ++reelCount, and after every wait it checks that number and yields break if a newer reel exists.

The check comes right after the WaitForSeconds, so a superseded coroutine exits before it touches the indicator or the final reset. A test should start a reel, let go, start another within reelInterval, and confirm that only the newer reel updates and finishes the indicator.